The UI panel and element scripts register their NGUI button callbacks through a local variable called paramReference5 or paramReference4. The name is opaque and differs from file to file. It should be given one clear name that shows it is a throwaway delegate, so these Start methods read more easily.

In Department_InfoElement.Start, I build one EventDelegate for "ClickBtn_people" and add it to btn_people.onClick. I then reuse the same local for "ClickBtn_upgrade" on btn_upgrade. The variable only holds the delegate until it is added, and the name paramReference5 says nothing about that. The number suffix is unclear, and other scripts use paramReference4 for the same pattern. I rename it to tempDelegate here and in the sibling scripts (Building_InfoElement, Department_people_InfoElement, BuLuo_Warning and the info panels), so the convention is the same everywhere.

I keep reusing one local rather than inlining the constructor into Add. That keeps the edit mechanical and behaviour the same: the same method names are registered on the same buttons, in the same order. Nothing outside Start refers to the local, so there are no other references to update. No new test is needed. A quick check is enough: the project should still compile, and both buttons should still fire their handlers.